The job dispatcher cannot be tested as it actually runs. Its service registrations live inside the host-building lambda in Main, so a test cannot build the same object graph without starting the whole host. On a fresh PostgreSQL it also expects the tables it reads, and the index for singleton scheduled jobs, to already exist. We want the dispatcher to create that schema itself at startup. We also want tests to set up the dispatcher's real registrations and event bus against the local servers, so they exercise what ships rather than a hand-copied setup.

Right now Main creates the EventBusFactory, initialises the subscriber queues, and then registers everything inline inside the ConfigureServices lambda passed to Host.CreateDefaultBuilder. That covers cache, MediatR, event bus, providers, licensing, jobs, scan stats, the Quartz scan scheduler, managers, semaphore, audit, the HTTP and Graph client factories, the dispatcher and poller hosted services, telemetry and TimeProvider. Because that list only exists inside the lambda, a test fixture can only rebuild it by copying it, and the copy drifts. The factory is also a private static field, so a test cannot supply the bus that the registered services will pick up.

I'm moving the lambda body, unchanged, into an internal static method on Program. It takes the service collection, an IHostEnvironment and the IScheduler. The host lambda then just forwards ctx.HostingEnvironment and the scheduler to it. I'm keeping it internal, not public, so only this assembly and the test assembly can see it, probably through an existing InternalsVisibleTo that I still need to confirm. For the same reason _eventBusFactory becomes internal. The test fixture sets Program._eventBusFactory to a new EventBusFactory, creates the bus with the "RABBITMQ_DISPATCHER_PREFETCH_COUNT" config, and then calls the new method on a plain ServiceCollection with AddLogging and a Production HostingEnvironment. Another option would be a separate test-only registration helper, but that just reproduces the drift problem.

The second need is schema. Against a clean database the dispatcher's contexts have no tables, and the pending-singleton index defined in ScheduledJobEntityTypeConfiguration.PendingSingletonIndexSql is raw SQL, so a model-based create probably won't produce it. After the host is built and before RunAsync, I'm opening a scope and calling EnsureSchemaAsync on CommonDbContext, FilesDbContext and JobDispatcherDbContext, then running the index SQL through ExecuteSqlRawAsync on the dispatcher's database, all with Cts.Token. The order matters: the index needs the dispatcher's table, so it runs last. The work has to happen in a scope because the DbContexts are probably scoped. If any of it throws, the existing catch logs "Unable to start Job Dispatcher service" and shuts down, and that behaviour is what I want.

There are edge cases. Startup runs every time, so both EnsureSchemaAsync and the index SQL must be idempotent. I still need to check that the SQL uses an if-not-exists form, or a second start will fail. Several dispatcher instances starting together could race on creation, and I should look at how EnsureSchemaAsync handles an object that already exists. The token is cancelled in Shutdown, so a shutdown during schema creation ends up in the catch path.

One unrelated adjustment is needed at the same time. The logging client using directive moves from jalridex.platform.logging.client to jalridex.mdcs.logging.client, probably because the package namespace changed alongside this work. I need to confirm that ConfigureSerilog and the other logging extensions resolve from the new namespace.

The test should pin down several things. The fixture must build the provider from the real registration method. It must create the same schema and index as Main, and it's worth checking that running this twice is harmless. It should stub the RPCs the dispatcher calls, such as GetScanEvent, the storage, account and scheduled-scan queries, with empty or one-schedule answers. Then it should assert that a schedule fires within the minute through the Quartz scheduler it passed in. That proves the registration method, the bus handoff through _eventBusFactory, and the schema step together.